The text-asset loader and its encrypt-and-save counterpart in GakeNeko still call the old CryptoUtil helpers. The rest of the project is moving its shared utilities into the Belravio namespace. These two call sites should use the AES helpers there, so that files written and read stay compatible.

Today the loader pulls a TextAsset through Resources.Load and decrypts its bytes with CryptoUtil.Decrypt, using CryptKey and CryptIV. It then decodes UTF-8 and trims trailing '\0' characters. The save path encrypts non-empty text with CryptoUtil.Encrypt and writes a .bytes file into the Encrypt folder. The shared utilities are being gathered under Belravio, and the encrypted-PlayerPrefs wrapper and the stage loader are switching to AesCryptography at the same time. This file has to follow, or it keeps depending on the old class. Swapping only the class name keeps the key, IV, trimming and empty-text check exactly as they are. I write the calls fully qualified as Belravio.AesCryptography and add no using directive, which matches the PlayerPrefs wrapper.

Whether CryptoUtil can be removed afterwards still needs a look across the project. The null-asset throw noted in the comments stays as it is. A test should encrypt a string, load it back and get identical text. It should also check that files written under the old helper still decrypt, which probably holds only if the new class uses the same cipher settings.